The offers index listing pages put the index key from the request straight into the page: into the heading and into the pagination links. When the key contains characters such as quotes, angle brackets or ampersands, the markup comes out malformed and shows text the visitor never intended. The heading and the paging links should show the key as literal text. Ordinary keys should render and link exactly as they do now.

In the `!IsPostBack` branch, `head` gets `key` as is, and only becomes "0-9" when `key` is "0". `GetCurrentPage` builds the two URL templates passed to `pf.TagsCurrentPage` by joining `key` into "/offers-index/...-1040-..." paths, and `OtherCurrentPage` writes `key` directly into an `<a href="...">` string. The key probably comes from the query string through `pf.SafeRequestStringToString`, as it does on the sibling pages. Whatever that helper does, its result reaches HTML without encoding. I encode at the points of output, not where the key is read. `key` is probably also used for lookups in `RequestInfo`/`BindData`, and the "0" check must keep comparing the raw value.

The heading is element text, so it gets `HttpUtility.HtmlEncode`. The href values get `HttpUtility.HtmlAttributeEncode`, since they sit inside double-quoted attributes. I am not switching to `UrlEncode`, which would change the path segments the rewrite rules probably expect. The same pattern exists in the other offers page (which also inserts `province` and `country`) and in the products index pages, so those need the same treatment. A test should pass a key containing `<`, `"` and `&` and check that the heading and every paging href carry the encoded form. It should also check that alphanumeric keys produce unchanged output and that key "0" still shows "0-9".